Calls to GetElementByName on XElement in the review-item deserialization code rely on extension-method lookup, which probably becomes ambiguous or fragile depending on which namespaces are imported. These lookups should bind unambiguously to the intended XML helper so deserialization keeps compiling and behaving the same.

Right now the review deserialization looks up the "snip" child and the ReviewContextItem.GroupXMLName child, both in the "http://ixdelia" namespace, with an extension-style call on the review XElement. Which method that binds to depends on the using directives in scope. If another extension with the same name and shape is visible, the call probably becomes ambiguous or picks the wrong overload. I would rather not rely on that. I'll call the helper through its declaring class and pass the element as the first argument. Juggling usings or renaming one helper is the other option, but that spreads the problem around.

Semantics stay identical. An extension call compiles to exactly this static call, so a null receiver behaves the same way as before. The same pattern appears in the suggestion deserializer, the match-template loader, the review-item group loader (which uses the overload without a namespace) and ReviewContextItem, so those all need the same treatment. Tests should check that a serialized review with a snip and a context-item group still round-trips, and that a missing snip still yields null.